In SpinHandler's CalculateTime, the local variable holding the timer's active scene name is misspelled "activeSceng". It works, but it reads like a bug and makes the save-key lookups hard to scan. Rename it to the correct spelling so the method is clearer to maintain.

CalculateTime reads the ActiveScene string from the TimerSingleton on the "GameTimer" object into a local called activeSceng. It then uses that local three times to build the "sysString_" key. Twice the key goes to ES2.Exists, once in the outer guard and once in the inner check, and once it goes to ES2.Load, where the saved binary timestamp is parsed with Convert.ToInt64. The misspelling changes no behaviour. It is just noise that makes readers wonder whether a different variable was meant.

I'm renaming the local to activeScene and updating all three uses in the same edit, so nothing is left pointing at the old name. It is scoped to this method, so no other code depends on it, and the key strings it builds stay the same. This is a pure rename, so I'm leaving alone the redundant inner ES2.Exists check and the mix of Application.loadedLevelName and ActiveScene in the keys. No new test is needed beyond confirming the method compiles.